Under Mono, creating the diagram control (SVDiagramControl) fails inside its constructor before it can be shown. A window hosting the diagram, such as one plotting the grey values of a camera snap, therefore cannot open. The control should construct and lay out cleanly under Mono.

The constructor creates the data pool and then calls InitializeComponent. It creates m_XAxis and m_YAxis only afterwards, next to the plot-area colours and just before it sets their NumbersFont. Under Mono, the ResumeLayout at the end of InitializeComponent already scales and resizes the control. That raises OnResize, which positions the axes while both fields are still null, so construction probably fails there. On .NET the resize apparently does not happen at that point, which is why the order never mattered.

I could add null checks to OnResize, but then the first layout would be skipped and the axes placed late or wrongly. Creating both axes right after the data pool, before InitializeComponent, is simpler. The font assignment stays after it, and I should still check what else OnResize touches. A test should construct the control under Mono, resize it, and confirm that the axes are in place.